The level menu decides whether a level counts as finished by checking for an "open" lock state. Now that progression distinguishes a level that is merely available from one that has been won, this check gives the wrong answer. Finished styling (white icon, stars), the padlock on star-gated levels, and which icons can be played should all follow whether a level has actually been won.

In the level menu, three places treat `LockState.Open` as meaning "done". The drawing code paints a level white with `DrawStar` set. The padlock for entries in `m_LLokedLvl` is hidden once the level is `Open`. The input handler plays icon `i` if it is `Open` or is index 0, and otherwise lets it through when icon `i - 1` is `Open`, still subject to the chapter-star gate. Elsewhere the lock states are being reworked: practice bundles now use `LockState.Locked` instead of `Closed`, and the DB2 menu picks its finished texture on `LockState.Won` instead of `Unlocked`. So "available" and "won" are probably now separate states, and a check on the available state no longer means the level was completed. I'll switch all four comparisons to `LockState.Won` so that "finished" means won.

I considered widening the checks to accept either state, but that would mark an unplayed but reachable level as finished and let the player skip ahead. Index 0 stays playable without any state. The `m_LLokedLvl` star gate for the next level is still checked against `GetCurrentChapterStars`. The inline comments still say "Open" and need a look. A test should check that a reachable but unwon level shows no stars, keeps its padlock, and does not unlock the next icon, and that winning it does.